The device UI window should still come back at its saved screen position once the project builds without the IBAK communication and helper libraries. Right now the call that restores the saved position no longer fits the window-positioning helper the project is moving to.

On load, the form reads UIPosX and UIPosY through Settings.GetDeviceSettingInt for this device's InternalName. If neither value is -1, it calls clsMaWin.MoveFormToPosition with Left/Top anchoring and a zero-size Rectangle at (m_x, m_y). That call passes four arguments. The positioning helper I am moving to probably expects two more trailing integers, likely offsets, with no defaults, so the four-argument call stops compiling once the IBAK references are gone.

I will pass 0, 0 explicitly so the form lands exactly at the stored coordinates. I still need to confirm those two parameters really are offsets and that zero means no shift. I could give the helper default values instead, the way AddTelegramToQueue is getting optional parameters, but the helper is probably shared code, so I prefer to fix the call site. The -1 sentinel check stays as it is. A test should check that a stored position restores to exactly (m_x, m_y), and that no move happens when either value is -1.